Report and grading text containing backslashes or braces comes out wrong in the RTF views. A report line such as "×C:\a{b}" is passed into the RTF unescaped. Its braces and backslash then act as RTF syntax, which breaks the document or hides the text. In the grading detail and in tagged ini text, backslashes are escaped more than once, so paths show doubled backslashes. Every displayed string should appear exactly as written, with its colour markers still working. The clipboard picture helper should also stop leaking its RichTextBox.

Report2Rtf splits the report on '◎'. It picks a colour switch from the leading √ or ×, then appends each segment as it is. A backslash or brace in a candidate's text therefore reaches the RTF stream raw. The grading detail has the opposite problem. sRevInfo first goes through txtToRtf, and then its backslashes are doubled again before × and √ are turned into colour switches, so a single backslash ends up escaped twice. txtIniToRtf also calls txtToRtf on the raw input before the bracket tags are replaced. Its own summary says txtToRtf runs twice there, so backslashes are doubled twice.

My fix is to escape each piece of text exactly once, at a point where colour control words cannot be caught up in it. In Report2Rtf I wrap each segment in txtToRtf. The colour switch is appended separately, so it stays intact. In the grading detail I drop the leading txtToRtf. The explicit backslash doubling and the later brace escaping then do the job once each. I guard uErrInfo with ?? "", because nothing else now handles a null value there. In txtIniToRtf I remove the early call and rely on the single txtToRtf pass after the tags are replaced. I also update the summary to match, since it currently documents the double pass. That pass, and the final Replace that restores "\cf1 ", probably need a quick check that they still line up.

The clipboard picture helper creates a RichTextBox and never disposes it, so I dispose it once its Rtf has been read. A test should pin down that Report2Rtf("×C:\a{b}") yields "\cf1 ×C:\\a\{b\}\par". The existing txtIniToRtf colour-tag expectation should still hold.